In the ReturnItem handling of this Web API controller, the result of the ReturnItem workflow call sits in a local named `wr`, which says nothing about what it holds. Give it a descriptive name so the logic around it reads clearly, with no change in behaviour.

Right now the controller calls `Workflow(parent, "ReturnItem", decoder, WMSLineNum, scanValueRawData)` and stores the result in `wr`. It then checks whether its `Content` is an `ObjectContent<Workflow>`. If it is, it pulls the `BusinessItem` out of `DataBinding.Object` and sets `Quantity` on it. The comment above says any other response leads to a second call to the ReturnItem workflow later. The branching depends on this variable, so a two-letter name makes it easy to misread. I'll rename it to `workflowResult`.

This is a pure rename within the method. Only the declaration and the `is` pattern check on `Content` reference it, and the pattern variable `response` stays as it is. I still need to check the rest of the method for any later use of `wr`, such as near the final workflow call, so none is missed. No tests should change, because behaviour is identical. A successful build is the main check.